Image pool code generation produces wrong bitmap data in three ways. A pool holding exactly one image is skipped completely, so that image never reaches the bitmap table. Each emitted image size constant is one byte short of the real byte count. Color bytes come out in the wrong order depending on the host's endianness. Single-image pools should be generated, sizes should match the actual data, and byte order should be correct on any host.

In the image pool loop the guard `ipo.Count > 1` rejects pools with a single item, and the comment says such pools contribute nothing. A pool with one image is still valid and should emit its bitmap, so the guard has to change to `Count > 0`, and the comment should say empty pools are the only ones skipped. In the same branch, `_udiImagePoolItem{n}Size` is written as `Math.Max(0, imageByteFormat.Count() - 1)`. The `_pImagePoolItem{n}` declaration next to it uses `POINTER TO STRING(imageByteFormat.Count())`, so the size and the string length disagree by one. I'll drop the `- 1` so the size is the full byte count. The `Math.Max(0, ...)` guard then does nothing, but it is harmless and I'll leave it.

`AddToListDependingByteOrder` reverses `bArray` whenever the target is little-endian. That only gives the right answer if `bArray` comes from `BitConverter` on a big-endian host, which is the opposite of the usual case. It should reverse only when the target order differs from `BitConverter.IsLittleEndian`. The clean way is to compare the target order against the host order rather than hard-code a direction. Tests should check these things: a one-item pool produces table entries, the size constant equals the pointer's string length, and for both byte-order targets the byte sequence matches the expected layout on the test host.